The egg-smashing activity plan does not show or update its data. The server sends the plan's eggs and exchange, the free-egg refresh time, the player's day and feathers, and the egg items, but the client ignores them. As a result, feathers never change and an exchange that should go through is still refused. Players need the egg game to reflect server state.

The socket controller keeps a table that maps each server data key to a loader on a DataPort model. Activity plans such as the treasure bowl register their keys there, `user_planTreasure` and `user_planTreasureLog` into `DataPort.activityYY`. The egg game's keys, `base_plan_egg`, `eggRefreshTime`, `user_plan_egg` and `user_plan_egg_item`, have no entry, so their payloads are dropped. The egg game controller then sees stale or empty state. I'll add entries that route each key to a loader on a new `gameEgg` model under `activityYY`. That model needs separate loaders for base data, refresh time, user data and user egg items. Keeping one loader per key follows the table's existing pattern and avoids special dispatch code.

The base data belongs to one plan, so the model probably has to key or replace it by plan id. The `gameEgg` model itself and its UI are separate work. A test should open plan 72003 and see the feathers at 2/3. It should check that the exchange is refused without sending `Plan.breakEgg`. After smashing the free egg, the feathers should read 3/3 and the awards tip should appear. The next exchange should then send `Plan.breakEgg` with id 72004 and pid 72003.